The form-designer helper in drariMex that reorders child controls is named SetChildIndex3. The trailing "3" has no meaning, which makes the initialization code harder to read and maintain. The helper should have a clear name that matches the collection method it wraps, with behaviour left unchanged.

SetChildIndex3 is a static, non-inlined wrapper. It casts its first argument to Control.ControlCollection and its second to Control, then calls SetChildIndex with the given index. During form setup it moves label6 and dataGridView to index 0, after the load handler is attached and before EndInitialize and the layout resume. The "3" suffix says nothing about what the method does. Nothing in this file suggests another overload it needs to be told apart from, so I'll rename it to SetChildIndex to mirror the method it wraps.

This is a pure rename. I'm keeping the parameter types, the MethodImpl NoInlining attribute, and the order of calls in the setup so the z-order stays the same. The two call sites here get updated. Other files may call SetChildIndex3 too, so I still need to search the project for remaining references. I also need to check for any same-named helper in this class that could clash. A test only has to confirm that the project builds and that label6 and dataGridView end up at the front of the controls collection, as before.